Automatic beam-to-column connections are currently created for beams that belong to a brace group. This produces unwanted or duplicate connection details at brace member ends. Brace group members should be left out of this connection type, the same way truss members already are.

At present CreateDetailsInner collects the steel columns, then walks every SteelBeam whose ParentGroup is neither a Truss nor a Truss2. For each end that lies on a column axis it pairs the beam with that column. Brace members are modelled as SteelBeams inside a BraceGroup, so their ends also match columns and get a beam-to-column detail. Those joints belong to the group-based joint logic instead. That logic is being adjusted elsewhere so each main frame is resolved to the model member it lies along, where there is one.

The smallest consistent fix is to extend the existing ParentGroup exclusion with BraceGroups.BraceGroup. I prefer that over a more general test on group membership, because other grouped beams may still legitimately need this connection. A beam with a null ParentGroup still passes, as it does now. A test should check two things: a brace-group beam ending on a column yields no detail, and an ordinary beam in the same spot still yields one.